The test helper that runs a program under mono always runs it in the test process's current folder with the inherited environment. Some tests need a program started in a chosen folder and with MONO_IOMAP=all, the way the README starts it. Without that, those tests cannot match how users really run the tools.

Right now Run.Exe builds a ProcessStartInfo for "mono" with the resolved exe path and quoted arguments, sets UseShellExecute off and redirects standard output. It sets no working folder and touches no environment variable, so the child inherits both from the test runner. I want a variant that takes a working folder. I'll make Exe delegate to a new ExeIn, passing null, so existing callers keep their present behaviour. ExeIn falls back to Environment.CurrentDirectory when it gets null.

I set MONO_IOMAP=all only when a folder is given. That keeps Exe exactly as it is now and ties the README-style launch to the new path, instead of changing the environment for every existing test. Relative paths given as arguments will now resolve against the chosen folder, so callers need to keep that in mind. A test should check that a tool run this way writes its output in that folder and works with paths written in the README's casing.